The report page that builds the SPAN position file for NSE F&O is hard to read and maintain. It is full of redundant steps: variables declared, set to throwaway values and then immediately overwritten, strings converted to strings again, a copy of the FTP path kept only to be passed on, and counters reset twice. The code does nothing wrong at runtime, but the clutter hides the real logic of the client lookups, the FTP download and the search for the latest file. I want it tidied so the intent is plain, with behaviour exactly as it is today.

Most of the noise in this page comes from one habit: declare a variable, give it a placeholder, then assign the real value on the next line. Each client lookup branch creates a `new DataTable()` for `dtcontact` and then replaces it with the result of `oDBEngine.GetDataTable`. The file-search routine does the same with `dtresult1`, `str`, `yr`, `mn`, `dt_num` and `strsearch`. It also sets `j = 0` twice, and `k` is set to 1 and then to 0 before the loop. `BatchFileCall` declares `spanProcess` as null and then constructs it. None of these first values is ever read, so I can fold each one into a single initialised declaration.

There is also redundant conversion. `RaiseCallbackEvent` calls `ToString()` on `eventArgument`, which is already a string, and only then splits it on `~`. In the download step, `fileupdated` goes through `Convert.ToString`, and `ftpPath` is copied into `ftpfilepath` with a verbatim `@` prefix. On an ordinary identifier that prefix does nothing. `strsearch` wraps a string concatenation in `.ToString()`. In each case I use the value directly.

I need to confirm that behaviour does not change at the edges. If `eventArgument` were null, `ToString()` would throw a NullReferenceException, and calling `Split` on null throws the same exception. A missing `~` still fails at `ourfilter[1]` as before. `fileupdated` is compared with "" and is probably a string, so `Convert.ToString` just returned it. I'll check its declared type before removing the call. The search loop keeps the same start (`k = 0`, `iend = 1`), the same `while (iend >= 1 && k > -30)` condition and the same zero-padding of month and day. So the "nsccl.yyyyMMdd"-style match is unchanged. The SQL strings passed to `GetDataTable` stay character for character as they are, including the quote doubling on the group type, the `SafeIdList` calls and the session branch list. I'm only moving where the result is declared.

There is another shortening I considered: using `DateTime.Now.AddDays(k).ToString("yyyyMMdd")` in place of the manual padding. It would change more than a cleanup should. It also raises culture and calendar questions, and it would need its own review. I'm leaving the date-building logic and the repeated `DateTime.Now` calls alone. I'm also keeping the existing comments, which still describe the code accurately.

One piece needs a follow-up check. Writing `Process` instead of `System.Diagnostics.Process` in `BatchFileCall` only compiles if the file imports `System.Diagnostics`. It also must not bring in another type named `Process` that makes the name ambiguous. I'll look at the using directives at the top of the file and add the import if it is missing. The rest of the change needs nothing outside these methods. Every removed variable was local and used only in the lines I'm rewriting, and `ftpfilepath` was referenced only in the `DownloadData` call.

For verification, this is a behaviour-preserving change, so a test should pin down what the current code produces. The callback should parse the same way for an argument such as "X~a,b". Given a list of names that includes some .zip files whose names contain the static prefix and a date a few days back, the search should pick the same file as now, and should give up after the same number of days when nothing matches. The download should still write to `vNSEFile_zip` plus the file name, from `vDownloadFilePath` plus the file name. Each client branch should still issue the same query text. A build is also required to catch the `Process` import.